On the per-bill screens, paying an opening balance through the opening-balance button does not get the financial settings that a 期初 payment gets. The customer side arrives as 预收款收取 and the supplier side as _期初付款. These payments should post the same way as 顾客_期初 and 供应商_期初 do, as opening customer or supplier debt. Today those balances end up recorded incorrectly.

The code picks the account, operation, description, sign and source by comparing IniPayType against enumFinanceRec values. The 顾客_期初 branch calls setAll with the 销售 account, the 增大 operation, "期初顾客欠款", false, "正数" and source 期初顾客欠款. The 供应商_期初 branch does the same with 采购, "期初供应商欠款" and true. The opening-balance buttons on the per-bill screens pass 预收款收取 for customers and _期初付款 for suppliers. Those values never reach these two branches, so the payments do not get the opening-debt settings.

I'll widen the two existing conditions with ||. That keeps one copy of each setAll call and avoids duplicated branches drifting apart later. Branch order matters here. If an earlier branch in this chain already handles 预收款收取 or _期初付款, that branch wins and my change does nothing. I still need to look at the preceding region for that. I also need to check whether any other screen uses 预收款收取 for a real advance receipt, because that screen would now be booked as opening customer debt. A test should confirm that both values produce the same account, operation, sign flag and source as their 期初 counterparts.